The start tests never check what happens when the server demands a newer app version than the one running. That path, forced update, is untested. The boot status text also can't tell a profile read back from disk apart from one written during this run.

Today the test class starts the game through Boot.Start with a fresh data folder and an optional GameServer.Server, but no test sets the server's versionObligatoria. So the path where the server rejects an outdated client has no coverage. I want a test that sets versionObligatoria to 2.5, which is probably above the app's own version, and boots. It should wait through EngineLoop.RunUntil for the active scene to become NOTUPDATED, with the same 3000 limit, and then assert that scene. It should also assert that the required version is stored in PlayerPrefs under VERSIONOBLIGATORIA. That second check catches a client that shows the screen but forgets the requirement.

Separately, Boot's status text only reports whether the profile file exists now. After a second start, a reloaded profile looks the same as one just written. So I record, at the start, whether the profile file existed, and the status text then says read back, written or not written.